Loading a file that holds a single vCard ignores the encoding that was already determined and guesses it again from the file. Umlauts and other non-ASCII text can then come out garbled. Also, when a name has no suffix, the display name keeps spurious trailing whitespace before the birth-year part. Both should give correct, clean results.

In the loader, the branch that handles a file which does not split into several cards calls the one-argument BusinessCard constructor. The encoding worked out just above is therefore dropped, and the file's encoding is guessed a second time. The two guesses can disagree, so single-card files may decode differently from multi-card ones. I want to pass encoding through the two-argument constructor. I still need to check that this overload exists and behaves the same apart from using the given encoding.

In the name property, postFix becomes a lone space when NamensZusatz is empty and carries a trailing space otherwise. The comment claims the final Trim removes it. That only holds at the end of the string, though. When a birth year follows, a stray space probably remains before it. I'll make postFix empty or " " + NamensZusatz with no trailing space, and fix the comment to match. preFix stays as it is, because its leading space is trimmed. The year part may then need its own leading separator, and I still need to check that. Tests should pin down "Dr. Anna Berg (1980)" with and without a suffix, and a single-card file in a non-default encoding.